The generated Ebx type files in Sdk.Ebx are cluttered with fully qualified names. Every attribute carries a global:: prefix, and pointer fields are written as Sdk.PointerRef or global::Sdk.PointerRef, with the style varying from file to file. Please switch to plain short names everywhere so the files are easier to read and consistent. The types and metadata values must stay exactly the same.

Today each class, FCOpticksInterfaceEntityData included, tags itself and its fields with global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. Pointer members use Sdk.PointerRef, and FootballRefArrayData uses global::Sdk.PointerRef, including in a cast. Sdk.Ebx is nested in Sdk, so a bare PointerRef should resolve to Sdk.PointerRef. The global:: prefixes suggest the attribute types sit in the global namespace, so bare names should find them too. I'm editing the generated text to drop the qualifiers and leaving the argument lists alone. The alternative is adding using directives, which would only add more lines.

Short names can bind to something else, so I need to check what they resolve to. GuidAttribute also exists in System.Runtime.InteropServices, and I need to confirm no file imports that namespace or it becomes ambiguous. I also need to confirm that nothing in Sdk.Ebx or in a base class declares a PointerRef or an attribute with a clashing name. In FCOpticksInterfaceEntityData the property CullTagMap shares its name with the type. typeof(CullTagMap) was already unqualified and only looks at types, so that case is unaffected. Many more generated files need the same edit. A test should compile the SDK and use reflection to check that every class and field still carries the same attribute types with the same hashes, offsets, GUIDs and field indexes, and that pointer members are still of type Sdk.PointerRef.